The Z-extent reported for disk sources is wrong. When a disk is seen edge-on, it reaches a radius above and below its centre, but the maximum Z only adds the thickness. A face-view disk's minimum Z ignores that the disk is centred on the distance, so it sits half a thickness too high. The reported Z range should enclose the whole disk in both orientations so that nothing gets clipped.

Right now `Get_MaxZ` adds `m_fSourceRadius` only for SPHERE and SHELL. Every other type, disks included, gets `m_fSourceThickness`. `Get_MinZ` treats every DISK the same way and returns `m_fSourceDistance - 1f`, while other types subtract the radius. Neither method checks `m_bDiskFlip`, which appears to mean an edge-view disk. An edge-on disk spans its radius along Z, so its max is too small whenever the radius is larger than the thickness. A face-view disk is centred on the distance, so its bottom is at distance minus half the thickness, and the current min is too high.

The plan is to branch on `m_bDiskFlip` in both methods. In `Get_MaxZ`, edge-view disks join spheres and shells in the radius branch. In `Get_MinZ`, only face-view disks get the special case, `distance - thickness/2 - 1`. Edge-view disks fall through to the radius branch. I'll keep the existing +1/−1 margins so the padding stays consistent.

The max for face-view disks stays at distance + thickness + 1. That is looser than strictly needed, but it still encloses the disk. Tests should cover each disk orientation with the radius larger than the thickness and check both bounds. Spheres, shells and point sources should also be checked so their bounds stay the same.